Lucy can perform the soul sacrifice while she is in her primary attack even when she has no soul. From standing/moving the same input is gated on having a soul, but from the primary attack it goes straight to soulSacrifice1. The sacrifice should only ever be available when Lucy actually has a soul, whatever state she is coming from.

In the LucyHFSM transition setup, standMove1 reaches soulSacrifice1 on input 143 only through InitializeConditions with a HasSoulCondition. The matching transition out of PrimaryAttack_1173 on the same input 143 is built with no condition list. So it fires unconditionally and skips the soul check, probably an oversight when the attack state was wired in. The fix is to give that transition the same InitializeConditions(ownertransform, PrimaryAttack_1173, soulSacrifice1, new HasSoulCondition()) call, so both entry points share one rule. I prefer this to special-casing inside soulSacrifice1, because the code already expresses gating on transitions.

The soulSacrifice1 → standMove1 exit on 11 stays as it is. The soulInteraction1 path is already gated from standMove1. Other attack-like states may have the same ungated pattern and are worth a look. A test should check two things from PrimaryAttack_1173. With no soul, input 143 should leave the state unchanged. With a soul, it should enter soulSacrifice1.